The store provider no longer compiles against the updated common libraries. The byte-formatting helper is no longer reachable as an extension on long. The SHA-256 enum member has a different name. The safe file stream factory now wants the sharing mode stated. Lock modes, tracer arguments and fetch signatures elsewhere have also shifted. I want the provider code brought in line with the new API so the build is green again. Uploads, empty-file creation, hashing and trace output should keep behaving as they do now.

Today the upload path logs the source length through `src.Length.FormatBytesNicely()`, opens the target with `SmartCreateSafeFileStream(absolutePath, FileMode.Create, FileAccess.Write)`, and wraps it in a `HashComputingStream` whose algorithm comes from `HashAlgorithmType.Sha256`. The empty-file path does the same length logging with `size.FormatBytesNicely()`. It opens with either `FileMode.Truncate` or `FileMode.CreateNew`, depending on `overwrite`. The library now exposes the formatter as a plain static, `StringUtils.FormatBytesNicely`, and names the enum member `SHA256`. These call sites have to follow.

For the stream factory I now pass a `FileShare` argument explicitly. I choose `FileShare.None` for both writes. While a file is being written or sized, nothing else should read or write it, so the hash and length that end up stored describe the finished file. I prefer naming that intent to leaning on whatever the factory might default to. The choice still needs a look against the factory's other callers to be sure nothing expects concurrent readers on these paths. The `CanSeek` guard on the length log stays, so non-seekable sources still print "N/A".

The same library bump ripples outward. `LockMode.Exclusive`/`Shared` become `Write`/`Read`. `FetchFile` and `TransferFileFetch` take a `CancellationToken`, for which I pass `None` where no token exists. Tracer calls use `caller:` instead of `source:`. `UploadFile` loses `allowOverwrite`. Tests should pin that an upload produces the expected SHA-256 checksum and length. They should also check that an empty upload gets the requested size with both overwrite settings, and that a second open during a write is refused.